The weighted random selection routine in the model code is hard to read because its names say nothing: a dictionary called `copy` really holds running weight totals, a helper called `dm` adds each value into a sum, and locals are `tmp` and `idx`. Rename these so the sampling logic explains itself, without changing which keys get picked or how.

The method builds a dictionary from `values` where each key maps to the running total returned by `dm`, which parses the `FilterValue` as a decimal and adds it to the `ref` sum. It then draws a pointer up to `sum` and takes the first entry whose value is at least the pointer. If that key is already chosen, it falls back to a random key from `result`. Calling the dictionary `copy` hides that it holds cumulative weights, `dm` hides that it adds to the sum, and `idx` is a key, not an index into anything. I rename them to `cumulativeWeights`, `AddToSum`, `pickedKey` and `randomKey`, and the loop condition and both branches stay as they are.

Renaming is the whole scope here. Restructuring the sampling, for example redrawing on collision instead of falling back to a uniform pick, would change behaviour, so it stays out of this step. `dm` is an instance method, so I still need to check the project for other callers before renaming it. The existing behaviour is what a test should pin: it returns at most `value` distinct keys, and never more than `values.Count`. The related DTO cleanup renames `f0`/`f1` to `bits` and `exceptPageOrderMask` in the same spirit.